Checks of a business result's status against the error value of `BusinessStatus` are written inconsistently across the pay client tools and the JkAutoIntegration code. Depending on the file, the same value is referred to as `ERROR`, `ERR`, `Fail`, `Failed` or `Failure`. The enum's error member is `Error`, so these references need to agree with it. The goal is for every place that tests whether a call such as a find, lock, unlock, create or modify failed to use the one correct name. Error branches would then be reached consistently, and this part of the tools would build cleanly.

In this class, every accessor call is followed by a status check against `BusinessStatus.ERROR`. The calls are `Find`, `FindByCondition`, `FindMasterKind`, the `MasterKindAccessor.Lock` call and the `FindMasterData` call in the lock path. When the check matches, the code copies `ErrorCode` and `ErrorMessage` into the return result through `SetErrorInfo` and returns early. In the master-data case it first unlocks `lockMkBvResult.Target.BELockList[0]`. The logic is sound. What is wrong is the member name: the enum's error member is spelled `Error`, and `ERROR` does not match it.

This is not limited to this file. Sibling files use `ERROR` as well, others use `ERR`, some use `BaseFramework.BusinessStatus.Fail`, and there are `Failed` and `Failure` too. That many spellings of a single enum member suggests the references drifted and were never reconciled against `BusinessStatus`. I could add aliases to the enum so that every old spelling keeps working. I prefer to leave the enum alone and point every call site at `Error`. Aliases would keep the inconsistency alive, and a `Fail` next to an `Error` invites someone to later give them different values.

The change itself is mechanical. Each comparison becomes `== BusinessStatus.Error`, and nothing else changes: the branch bodies, the `SetErrorInfo` calls and the unlock-before-return in the master-data path stay exactly as they are. I have to sweep every file under `TORMETO.Pay.ClTools`, including `JkAutoIntegration`, its `API` and `Controller` folders, and the fully qualified `BaseFramework.BusinessStatus` uses. A search for `BusinessStatus.` followed by any of the old names should come back empty afterwards. I also need to check whether any code compares against a success or warning status. If it does, its meaning must stay the same, and none of the error checks should be accidentally inverted.

For tests, the project compiling is the first gate. Beyond that, a test for this class should feed in a find or lock result whose status is `Error`. It should then assert that the returned result carries the same `ErrorCode` and `ErrorMessage` and that processing stops. For the master-data lock path, it should also assert that the master-kind lock is released when the find after the lock fails.